The logging library now names its error severity `IxveZaEnum.ERROR`, so every call that still passes `IxveZaEnum.Error` fails to build. The depth-market push handlers in this file log dropped pushes at error level. They need to compile against the current logger and keep logging those drops as errors, with the same messages as before.

This file writes three error-level log entries in the depth-market handlers. The price push is dropped when `contractId` is null or empty, or when `askDepth` and `bidDepth` are both 0. The plain depth push is dropped when `contractId` is null or empty. All three pass `IxveZa.IxveZaEnum.Error`, which probably no longer matches the enum member's spelling, so the fix is to spell it `ERROR`. The calls are already fully qualified as `IxveZa.IxveZa.Write`. That means this file probably doesn't need the `using IxveZa = global::IxveZa.IxveZa` alias that some callers need to tell the class apart from the namespace. I'll confirm that once it builds.

I'm not changing any other logic. The null-or-empty check, the both-sides-zero check and its early return, and the Chinese message texts all stay as they are. A push with only one side at zero still goes through. A solution-wide search for `IxveZaEnum.Error` will find the other callers that need the same fix. The test is simply that everything compiles. It's also worth checking that a push with an empty `contractId` still writes one error entry and returns before dispatch.